The test scene's planet prefabs only have sprites sitting directly under the Sprites object. Real planet prefabs can nest a sprite inside a group that has no renderer of its own. Without that case in the fixture, the code that walks, copies or recolours planet sprites is never tested against nested sprites. Planets should include such a nested sprite.

Right now Planet builds a prefab named after the block.json entry, with a Block, a collider and an Animator. Under its Sprites child there are two SpriteRenderer children, Body and Glow, and each one is a direct child. So any code that only looks one level down under Sprites, or expects every child to carry a SpriteRenderer, passes here without being tested. I'll add a Ring group under Sprites with no renderer, and a Band child under it holding a SpriteRenderer with its own name + "Ring" sprite at 1 by 0.3.

I'm keeping this inside Planet rather than building a separate special planet, so every planet gets it. That way both the main screen and the other-planet list copies run into it. The tests should check that Sprites/Ring/Band survives where planets are shown: on the main screen's planet objects (Obj/RealObj/Mercury), and on the list items' InitObj copies (Kepler-22b). The existing colour checks on Body should keep passing. Whatever code copies or converts SpriteRenderers to Image probably has to recurse and skip the Ring group, which has no sprite. That still needs a look.